The boxes window that opens after the player dies has three problems. If the saved inventory holds nothing but hooks, opening the window never returns, because hooks are never offered as box contents. If the player clicks a second video box before the first ad finishes, the first ad's result is applied to whichever box was clicked last, so the wrong box opens or locks. Starting a new game still writes the old player's containers back into the save. Each ad should resolve the box it was started for, a hooks-only inventory should still produce boxes, and a new game should start with no containers. All three need tests.

In BoxesManager, the inventory is read into cells and only empty cells are dropped. The loop that picks each box's item is a do-while that draws random indices and skips "Hook" cells. Its own comment admits it never ends when every cell is a hook. The ad callback opens or locks `_boxes[_selected]`, and a second video click overwrites `_selected`. On a new game, "Player.Data" and "Builder.Data" are deleted, but `_playerJson` is then saved back with its containers untouched.

I could cap the pick loop or make it skip hooks some other way. Removing hooks once in Initialize, next to the empty-cell filter, is simpler, and the pick loop can then assume every cell is offerable. A hooks-only test in Tests.Survival seeds the game with `Game(0, "Hook 1", "Hook 2")`. That inventory probably ends up empty after filtering, so the boxes should fall back to the settings list, which is what the test name claims. I run `Open<BoxesManager>()` inside `Task.Run` and wait with a 10000 ms limit, so a hang fails the test instead of freezing the run. Then I assert every box item is one of wood, rope or bread.

For the ads, I could also block further video clicks while one is loading. The callback already receives its box, though, so using that box is the direct fix: open or lock it, and take the saved ingredient from `_boxes.IndexOf(box)`. `_selected` is still assigned, so I need to check what else reads it. The video test should start two ads with `AdvertiseResult.Loading`, then finish them with Success and then Incomplete. The first box should show "box_open", the other "box_close", and the single kept item should be the first box's. This probably relies on `Finish` resolving pending ads in the order they started.

For the new game, clearing `_playerJson.Containers` after the deletes still lets the picked items be saved. That test gains an assertion that the saved containers are empty. The restart test now opens the window through `WindowsController.Window<BoxesManager>().Fire()`, runs the engine for a second, and clicks the free box before restart. That way the saved item it checks comes from a real pick.